When a structure segment already has codes "9" and "10", the next number offered for a new element is 10, which is already taken. The next number should be one past the largest numeric code. An empty dictionary should still give 1.

Today DajNumerKolejny asks the database for max(kod) on XSlowSO filtered by okresO and SySlow. Because kod is text, the max is taken as a string comparison. With "9" and "10" the max comes back as "9", so the method returns 10, which is a duplicate. The parse also sits inside a bare catch, so a non-numeric max quietly gives 1, and so does any database failure. Padding the codes or casting inside the SQL would depend on the dialect and would still fail on non-numeric codes. I'd rather fetch all the kod values with PolDajDT_DA and scan them in C#. Each value is trimmed and passed to int.TryParse, and the largest number is kept.

Codes that don't parse are skipped instead of resetting the result to 1. An empty table gives 1. I'm dropping the catch so that a database error now reaches the caller, and the doc comment has to say that. Probably I should check the callers to see whether any of them relied on the silent 1. For the test, I want to pin down that an empty SySlow gives 1, and that "9" plus "10" under the same okresO gives 11.